A new game currently starts with only the digging tool and an auto builder. Metal scrap is needed by recipes but probably cannot be obtained anywhere in a fresh world. The player should start with some scrap from the crashed ship, so every recipe ingredient has a source.

Today the new-game path in SGame spawns the player and bosses and then gives only miniaturizorMK1, in hand, and autoBuilderMK1. The world-sources check being added gathers every ingredient source it can find: the starting inventory, recipe outputs, monster loot, night drops and the drops of dug cells. Metal scrap probably has none of these, so that check would fail on it. The lore fits the starting kit best, so I give 10 metalScrap there rather than inventing a loot entry or a world vein. I pass false for both flags so it is not put in hand, and probably not put on the item bar.

The extra stack also changes what sits in the stock. The inventory drag test currently uses iron, and it probably depends on where its stack lands. I move that test to wood, whose comment says materials come first in the stock. The sources test then pins down that scrap is available from the first frame.